Device search fails in several ways. If a port that is still in the list has been unplugged or is held by another program, the whole search stops at that port, and ports later in the list are never tried. A search set to Modbus ASCII always talks RTU, so ASCII devices are never found. The search button can also start a second search while one is still running, for example after its progress dialog is closed early. I want the search to skip ports it cannot use, to speak the protocol it is set to, and to allow only one search at a time.

Inside the nested loops of the search worker, each combination of port, baud rate, data bits, parity and stop bits configures the serial port and calls serialPort.Open() before the try block. When Open throws, for a busy port or one that has vanished, DoWork ends and the exception goes through the worker to CompleteWork. The rest of the search is lost. The master also comes from ModbusSerialMaster.CreateRtu every time. protocol0 is only written into the result, so any device set to ASCII can never answer.

The simplest fix for the port failure is to move Open inside the existing try. Its empty catch already turns a timeout into "no device at this address with these settings", and an unusable port should be treated the same way. I prefer this to a separate catch or a check of the port list first. A port can disappear between listing and opening, and the outcome for the user is the same either way: nothing is found there. The cost is that an unusable port gets retried for every address and setting, and the catch stays silent about it. I accept that for now. I still need to confirm that whatever closes the port after each try behaves when Open failed and the port never opened.

For the protocol, I create the master with CreateAscii when protocol0.Value equals UsartProtocol.SER_PROTOCOL_MODBUS_ASCII and with CreateRtu otherwise. Timeout, retries and the zero retry wait stay as they are. This only helps if the device workers do the same, so the Giant520, 521, 522 and 622 workers also choose their master from deviceCommParams.commProtocol. Otherwise a device found over ASCII could not be opened afterwards, and their class comments that say RTU need updating.

To stop overlapping searches, I disable toolStripButtonSearchDevices just before RunWorkerAsync and enable it again in CompleteWork, after notifyForm.Close(). Because that handler runs when the worker finishes, closing the dialog early does not re-enable the button. Tests should list a missing port ahead of the simulated one and check that all five devices are still found. They should also search with a chosen protocol, then open each found device and confirm it connects with the settings handed over.